The status-column colouring handler in the shared grid helper uses awkward names. Its sender parameter is called `s` but never used, and the pattern variable holding the cell text is called `s2` only to avoid clashing with it. This hurts readability. As part of a general naming cleanup across the app, the handler should read naturally, and colouring and French labels must behave exactly as before.

In `Ui`, the `CellFormatting` handler is declared as `(s, e)` but never uses the sender. Because of that, the string pattern on `e.Value` has to be named `s2`, and every comparison that picks the status colour (Danger, Success, Primary, DarkOrange) and the accented label switch reads `s2`. The odd suffix exists only because of the shadowing. If I turn the sender into a discard `_`, the pattern variable can become plain `s`. This matches the `(_, _)` form already used by the `DataBindingComplete` handler just above.

This is a pure rename, so the logic should stay identical. The guards on negative row and column indices stay, as does the `HeaderText != "Statut"` check, and so do the same literal comparisons such as "Annule", "Annulee", "EnCours" and the `Contains("retard")` test. I only need to make sure every `s2` in the colour expression and in the `switch` is renamed and that no outer `s` exists in the lambda scope. A quick check that a grid with a "Statut" column still shows the same colours and labels, for example "EnCours" rendered as "En cours" in Primary, is enough.